Two things in the dialog helpers get in the way of callers. First, ShowInformation always builds the snoozable message form, even when the caller passes no snooze group name, so nothing is remembered and the user is offered a choice that has no effect. Without a group name it should simply be an ordinary message box. Second, the form that CreateDialog returns is a plain Form. After the dialog closes, the caller cannot reach the view model or learn how the dialog ended. The view model is also never told when its dialog appears or closes, so it cannot react at those moments.

Today ShowInformation always creates a SnoozeMessageForm with whatever snoozeGroupName it receives, and null is the default. With null there is no group to remember the choice under, yet the user still sees the snooze options. The fix is an early branch: with no group name, call ShowMessageBox with the caption, header, message, the OK button and the icon, and wrap its result in a SnoozeDialogResult whose Shown is true. A plain box is always shown, so Shown can only be true. I pass caption through as given instead of applying DefaultCaption. That relies on ShowMessageBox handling a null caption, which probably holds but still needs a look.

CreateDialog currently returns a bare Form. The view model is only wired up through local closures, so a caller who gets the form back has no route to it. I will return a ViewDialogForm and set its ViewModel property before the viewModel null check, which leaves ViewModel null when the view has none. Its Result property then falls back to a result built from DialogResult == DialogResult.OK. I prefer changing the return type to having callers dig the view model out of the view's controls. Callers that assign the result to a Form still compile, because ViewDialogForm derives from Form.

For lifecycle notifications I hook form.Shown to call OnShown, and I extend the FormClosed handler so that after it unsubscribes RequestClose it calls OnClosed with whether DialogResult is OK. Both calls go through a cast to DialogViewModel, so a view model that only implements IDialogViewModel gets no notification and does not throw. Both hooks sit inside the non-null viewModel branch. The existing FormClosing veto through OnClosingByUser stays as it is.

Tests should cover four things. ShowInformation with a null group name goes through the plain message box and returns Shown true. CreateDialog returns a ViewDialogForm with ViewModel set, or null when the view has none. Result falls back correctly when ViewModel is null. A DialogViewModel receives OnShown once and OnClosed with true only after an OK close. Other code that consumes CreateDialog's return value should be checked to see whether it can now use Result.